Local variable and parameter names in the insufflator action are misleading. `posNew` names the cable that gets switched off in one place and a pressure increment in another. Readers trip over this when tracing cable toggling and pressure animation, so the names should say what the values mean. Behaviour must not change.

In the setup code of `Insuflar`, `posNew` holds `(contTec+1)%2`. That is the index of the cable that is not the current technique's, and the code deactivates it before activating `Cable[contTec]`. The name suggests a "new position" when it is really the other of two slots. Separately, `PosicionInsufflator` takes a parameter also called `posNew`, which it adds to `m_pressure` before clamping to `frameLength-1`. There it is a signed change in pressure. One name with two unrelated meanings is the confusion.

I'll call the cable index `other`, which matches the same rename in the action-bar orientation code where `index2` becomes `other`. I'll call the parameter `delta`, since it is an increment. Both are purely local, so callers of `PosicionInsufflator` pass positionally and need no edits. The arithmetic and the clamp stay exactly as they are. There is no behaviour to test beyond confirming it still compiles and the insufflator animates as before.